In the popup code, a few local variable names are confusing: `cred`, `salaryReward` and `rWards`. One misleadingly calls a credits entry a "salary". They should be renamed to clear, accurate names so the reward and refund handling reads correctly and is easier to maintain. Behaviour must not change.

In the method that rebuilds the cost list, the popup destroys and clears `_costs`. It then calls `GetRewards(_transaction)` and stores the result in `cred`. That value goes to `_rewardFactory.Create` with the credits currency icon, and the resulting entry is held in `salaryReward` before it is added to `_costs`. "Salary" does not describe what this is. It is just the credits entry built from the transaction, so I'll rename the variables to `credits` and `creditsEntry`. In the handler that collects `obj.RewardsDelivered` into a list, appends the `Refund` when it isn't null, and passes everything to `_rewardService.ProcessRewards`, I'll rename the odd `rWards` to `rewards`.

This is a pure rename of locals. There is no change to call order, the null check on `Refund`, or the `Close()` afterward, and nothing outside these methods refers to these names. The compiler is enough to check it. The existing behaviour is what a test should still show: one credits entry in the costs list, and the refund included in the single `ProcessRewards` call when it is present.